The teamed castles game mode spells out the player count as a bare 12 in several places: assigning starting castles, counting castles and armies per player, updating AI players, and checking whether a team has won or still remains. If the shared maximum number of players ever changes, these spots silently disagree with the rest of the game, skipping slots or indexing past the per-player arrays. The game mode should follow the one shared player limit everywhere so slot handling stays consistent.

Right now this class loops `for (player = 0; player < 12; ...)` when handing out random starting castles, in the check for which team remains, in `DoUpdateAIs`, and in the winning-team check. `GetNumCastlesOwnedByPlayers` and `GetNumArmiesOwnedByPlayers` also allocate `new int[12]`. The count is correct only as long as the game's player maximum is 12. Each literal is an independent copy of that fact, and nothing ties it to the player arrays such as `typeOfPlayer` or to whatever the base class uses.

I'll replace every one of these literals with `MAX_PLAYERS`, which I expect the multiplayer base class to provide. I still need to confirm where it is defined and that it currently equals 12, so behaviour stays identical today. I prefer the named constant over a per-loop length such as `typeOfPlayer.Length`. The count arrays are created here, not derived from an existing array, so a single shared constant keeps the loop bounds and the array sizes in step. The remaining-team and winning-team loops index both count arrays, so their bounds and allocations have to move together, and they do. The comment about walking "all 12 player slots" still states the number, so it will need a look too.

For edge cases, the last slot (index 11 at the current limit) must still get a castle, be counted, and have its AI updated. A castle or army owner index must never exceed the constant. A test should fill every slot, check that each enabled player starts with exactly one castle, and check that the win and remaining-team detection still works when the only survivor sits in the highest slot.